The last parameter of `ResetConnectionAsync` is named `userWifiOnly`, which reads like a typo and hides what it means: whether only Wi-Fi IP addresses should be used for the new connection. Please give it a clear name so callers, especially those who pass it as a named argument, understand what the option controls.

`ResetConnectionAsync` takes an optional `bool userWifiOnly = true` and passes it straight through as the last argument to `ConnectionFactory.CreateConnection`. It does nothing else with it. "user" is a slip for "use", and the name leaves out that the flag limits the connection to Wi-Fi IP addresses. I want to rename it to `useWifiIpOnly`, which probably matches what the factory does with it. I'll keep the default of `true` and the argument order, so positional callers behave exactly as before.

This is only a rename, but in C# a parameter name is part of the call surface. Any caller using `userWifiOnly:` as a named argument breaks when the name changes, so I need to search the project for those call sites and update them. I should also check whether an interface or base class declares the same method, so its signature stays consistent. The factory's own parameter name probably deserves a look for consistency too. No test needs new behaviour pinned down. A successful build, plus the existing reset-connection tests, is enough.